The image format lookup misses a provider that lists an extension in upper case. A plugin declaring "BMP" is never returned for "bmp", though the extension appears in the app's supported list. Extension matching should ignore case in both directions, so such plugins work.

The fallback in the plugin manager walks the descriptors and asks each loaded IImageFormatProvider whether its SupportedExtensions contains the requested extension. It trims and lowercases only the caller's extension and then uses Array.IndexOf, so the provider's own entries are compared as written. OtherFormatPlugin already lists "PNG" and "tif". It gets away with it because FormatPlugin, which is earlier, claims "png" in lower case. A provider whose only entry is upper case, like "BMP", is never matched. I'll compare each entry lowercased, with Array.Exists and a predicate, rather than demanding that plugins normalise their lists. Keeping the skip for unloaded descriptors and returning the first match still matters.

For the test, I'll give OtherFormatPlugin a "BMP" entry. The app-level test should then show "bmp" in SupportedExtensions and get an OtherFormatPlugin back for "bmp". It should also keep the existing checks: ".TIF" and "png" still return the first plugin, and "gif" still gives null.